Once a searched constellation such as Orion is picked and the user then turns the view so the target ends up behind the camera, the on-screen search pointer does not reliably point toward the side the target is on. It should always show which way to turn to bring the target back into view. A regression test should pin this down using a fixed date and time, so that Orion sits at a known spot above the default place's horizon.

In SearchPointer, when the projected target point has r.z < 0, the code negates r.x and r.y and then maps them to screen corners by dividing by Screen.width and Screen.height. Negating pixel coordinates does not mirror them about the screen centre. It pushes them below zero, so the corner mapping produces an offset that has little to do with the real direction to the target. The correct mirror for a point behind the camera is Screen.width − x and Screen.height − y. The change-detection condition also reads SearchCamera.worldToCameraMatrix whenever the target and camera are unchanged, and that would probably fail when SearchObject.camera is null. I'll guard that comparison with a null check, matching the existing null check inside the block.

For the test, I extend the existing Orion step in the legacy scene test. I pause the date and set it to 2000-01-01 04:30 UTC, so Orion's position is deterministic rather than depending on the clock. Then I drag the view horizontally by a large amount and wait some frames. The test asserts that Orion's line-star centre, taken in the stars camera's local space, has z < 0, and that UI/searchPointer/PointerGraphics is active. It also asserts that the pointer's local x/y direction is within 45° of the target's camera-space x/y direction. That tolerance is loose enough for the pointer's edge clamping but strict enough to catch the old sign error.